Generating the printable/HTML page layout more than once gives wrong results. Rows per page keep growing, and earlier page info and the page index carry over into the next run. A page narrower than the task column plus one minimum-width cell crashes with a divide by zero. Each generation should start clean and lay out at least one column.

In MakeCalculations, _columnsOnPage is computed as the page width minus TaskWidth, divided by a 100px minimum cell width and truncated. Any page narrower than TaskWidth plus 100 gives zero, and the comment says SetPages then divides by it. The row count loop starts at 45px and adds a row height (16.9, or 16.7 on Phone) until it passes the page height. It adds to _rowsOnPage without resetting it, so a second call inflates the rows. The calling method also never clears _pagesInfo, _pageIndex or _padding, so a repeated build probably keeps old pages and a stale index.

My fix clamps the columns with Math.Max(1, …). I prefer this to guarding in SetPages, because every later use of _columnsOnPage then gets a sane value. Cells on a very narrow page may overflow, which I accept over a crash. I zero _rowsOnPage before the loop. Before the calculations run, I clear _pagesInfo, reset _pageIndex, and set _padding back to 29. I still need to confirm that 29 matches the field's initial value. Tests should check that two runs with the same size give identical output, and that a width below TaskWidth+100 yields one column and no exception.